FeedView lets callers supply a template for the empty state, but it has no way to say how the feed's actual data (the Some state) should look. Users of the control need to provide that layout themselves, as they already can for the other states.

FeedView already exposes a State dependency property and an EmptyTemplate DataTemplate. There is no equivalent for the data itself, so a caller cannot give a layout for the Some state. I am adding a ContentTemplate property of type DataTemplate, registered as a dependency property on FeedView with a null default, in the same shape as EmptyTemplate. That way it can be set in XAML and bound like the others. The name follows the usual ContentControl convention, so callers will find it under the name they expect. I also add a doc comment saying that it is the template for the Some state.

The property alone does nothing visible. The control's default style or template probably needs a look, to switch to ContentTemplate when the state holds data. When ContentTemplate is left unset, the null default should not break rendering. A test should check that the Some state uses the supplied template and the empty state still uses EmptyTemplate.